Across the FVIL data and GDI wrappers, many small accessors, conversion operators and ToX methods build a value into a throwaway local, sometimes declared well above its use, and return it on the next line. Type converters do the same with a string result. The pattern clutters short members, makes readers scan for whether the local is modified in between, and is inconsistent with members that already return directly. I want these members to return their value directly, with every public behaviour unchanged: same types, same rounding, same formatting strings, same copy semantics, and the explanatory comments kept.

Right now the point and circle code in FVIL.Data follows one shape over and over. The ConvertTo overrides declare a string result at the top, fill in coordinates, concatenate them with InvariantCulture formatting, assign that to result and return it. Each explicit operator into CFviPoint or CFviCircle constructs the object into a local and hands it back. ToPoint and ToSize declare a result, compute x and y, assign a new struct and return it, and ToPointF builds its struct into a local the same way. The Center getter on the circle does the same with a fresh CFviPoint. None of these locals is read again or changed between assignment and return. They only add lines.

The cause is purely stylistic. Nothing is broken, but when the local is declared several lines earlier, as in ToPoint and ToSize, a reader has to check that nothing touches it before the return. Returning the expression itself shows at a glance that the member is a single computation.

I'm keeping the scope narrow on purpose. It would be tempting to go further and collapse the x and y locals in ToPoint, ToSize and the converters, or make the operators expression-bodied. I won't. Those locals sit next to comments about rounding and the "x, y" shape, and the comments read better with named values. Reordering how the coordinates are read also adds risk for no gain. The one change is to drop the result variable and return what it held. The Math.Round calls stay as they are, and the comment above them says that inside FVIL.Data the name resolves to FVIL.Math, which returns an int. A careless rewrite to System.Math would stop compiling or change the rounding, so the expression has to be moved verbatim.

Edge cases are few because each change just swaps a temporary for a return. The struct returns (Point, PointF, Size) still copy the same way. Center and the explicit operators still produce a new instance each call, so the copy semantics the comments describe stay true. The float narrowing in ToPointF is the same cast. Converter output keeps the ", " separator and invariant formatting, so round-tripping through ConvertFrom is unaffected.

The same pattern is spread across the neighbouring wrappers, and I'll treat them the same way so the codebase reads consistently. That covers the GDI point and image classes, ImageSize, the rectangle and polyline types, and the attach and size helpers. Members that touch native memory need care here: the byte-offset reads in BasePosition, the image base point and the polyline closed flag. The pointer arithmetic and offsets must move into the return expression unchanged. The unsafe blocks and the MarshalAs attributes also stay where they are. Where an enumerator was typed through an IEnumerator or IEnumerator<CFviPoint> local, returning the BasicIEnumerator directly relies on the method's return type for the conversion. That is fine as long as BasicIEnumerator implements those interfaces, which the existing assignments already require.

Any existing tests should pass untouched. If I add coverage, I'd check four things. ConvertTo yields "1.5, -2" for a point and the three-field string for a circle. ToPoint and ToSize round rather than truncate on fractional input. ToPointF matches float casts. Mutating the point returned by Center leaves the circle unchanged. The native-offset getters deserve a round-trip check through their setters, because that is where a slip while inlining would be hardest to spot.